Reading a saved tooth measurement file fails to pick up the Value attribute when the file was written on a machine that uses a decimal point and is opened where the decimal separator is a comma. Such files should load with the correct value on both kinds of machine.

Today ReadXml reads the Value attribute with double.Parse under the current culture, and a comment notes that this mirrors WriteXml, which writes Value with the current culture too. So a file written with "2.5" and opened under a comma culture either throws or gets misread. An exception probably falls into the surrounding catch, which loses the rest of the element. The root cause is that the two sides agree only when both machines share a separator. Changing WriteXml to the invariant culture would not rescue files that already exist, so I am fixing the read side. I'll use the ToDouble extension from cymeTo.Core.Extensions, which probably accepts either separator, and I still need to confirm that.

The edge case is files written with a comma, which have to keep loading under comma cultures. Values with thousands grouping or mixed separators also need a check against how ToDouble behaves. I'll update the comment and add the using. A test should read "2.5" under a comma culture and under an invariant culture and get 2.5 each time, and it should round-trip a value through WriteXml and ReadXml.